Opening the clipboard history from the Tools menu, the tray menu, Shift-clicking the tray icon, or the paste-history shortcut only reports a button click. The popup is not shown directly, and the previously focused window does not reliably get focus back. Each of these entry points should open the clipboard history popup itself, so the chosen entry pastes where the user was working.

Right now `OnTools_ClipboardHistory`, `OnTray_PasteClipboardHistory`, the Shift branch of the tray-icon click handler and `PasteClipboardHistory` all call `ReportButtonClick(OnClipboardHistoryPopupCreatedEvent)`. Each one sends the event outward and leaves the opening of the popup to whoever listens. The view's popup-showing code is being reworked. It now records the focused control, raises `OnClipboardHistoryPopupCreatedEvent` with opened and closed event args, and restores focus to that control when the popup closes. So these callers should go through that path instead of raising a bare event. I'm routing all four to `ShowClipboardPopup(false)`.

The `false` matters. These are menu or mouse activations, not the system hotkey. If the popup is already open, they should just show it again rather than advance to the next entry. Only the presenter's hotkey handler passes `true`. I still need to check whether any remaining listener expected the old button-click event and would now double-open the popup. A test should pin down three things: a menu click opens exactly one popup, a second menu click does not move the selection, and focus returns to the prior window when the popup closes.